Closing or removing any priority item always clears the active item, even when a different item is the one that is active. The active selection should stay in place unless the removed item is the active one, so users don't lose their current context.

Right now both Remove and Close set Aktiv to null without any condition once the item has been taken out of the collection. Removing a background entry therefore drops whatever the user has active. Close first calls Remove and then clears Aktiv a second time, so it has the same problem. I'll guard both places with a ReferenceEquals check against the item being removed. I'm using reference identity on purpose, because Equals could be overridden on Priority and match a different instance. I'm keeping the guard in Close as well, even though it repeats what Remove does, so the two paths stay consistent. OnPriorityItemRemoved still fires in every case.

Separately, the error path that builds the NG01 parameter goes through SessionLogic.Priority.Command. I'll change it to use this.Command, which is probably the same owner, though I still need to confirm that. Tests should cover three cases: removing a non-active item leaves Aktiv unchanged, removing the active item clears it, and Close behaves the same way as Remove.